Several WinForms dialog handlers in the SolutionForms area use terse, cryptic local names for the dialogs they open, such as saf, mcp and dig. That makes the code hard to read and maintain. These should become descriptive names, and behaviour must stay exactly as it is.

In this handler the code fills m_RManger.MulInfo with the interval unit and time span. It then creates a SaveGroup from m_RManger.ListMulRect and MulInfo, sets TopMost, and shows it modally through a local named saf. The name tells a reader nothing. The same habit shows up elsewhere: the FrmCompareInfo field is called mcp, and a SaveFileDialog local is called dig. I am renaming the SaveGroup local to saveGroup, to match the type it holds. This is a rename only, so the constructor arguments, the TopMost setting and the ShowDialog call stay as they are, and so does the surrounding catch.

I am not restructuring anything, for example adding a using block or disposing the form. That would change behaviour, and it does not belong in a readability pass. The matching renames in the other forms go along with this one: mcp becomes compareInfo, and dig becomes saveDialog. There is no runtime effect to test. It is enough that the solution still compiles and that saving a group still opens the same dialog.